The BioControl import test only checks the offered and refused quantities computed from the station data. Nothing covers what happens when a user saves the week from the import window: whether one offered session per day, feed and trough is written with its refusal session, whether the animals' distribution history then lists those offers, and whether reopening the week reads it back from the database instead of the station. I want the test to cover that round trip. It must also leave the test database clean afterwards, so that repeated runs do not pile up saved sessions.

Today the test builds the offered/refused dictionary for the week starting `Lundi` and asserts a few weights. For example, `PoidsRefus` of barley for animal FR6300101 is 2520, and `PoidsOffert` for FR6300102 is 7680. It also checks that `vache3` appears. In the `finally` block it only restores the site/distribution-type link. Nothing is persisted, so the save path and everything downstream of it goes untested.

To test the save, I want the same path the window takes, not sessions assembled by hand in the test. That means creating an `ImportBioControlForm` with the BioControl data for `bovl` and an empty animal list. Its `Vue` property and its `GetSessionsOffertsSemaine` method are non-public, so I reach them through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. That is somewhat brittle. The alternative is to widen their visibility only for tests, or to rebuild the sessions in the test, and the second would let the test drift away from what the window really saves. I load the week with `RechercherDonnees(Lundi, true, false)`, fetch the sessions dictionary, and assert that `EnregistrerOffertsRefusSemaine` returns true. The form sits in a `using` block so it gets disposed.

Next I check the result through the history view users actually look at. I build a `DistributionsVue` for FR6300101 and `vache3`, sorted by day, hour and ration, and query offers and refusals from `Lundi` to `Lundi.AddDays(7)`. Each animal should have 7 offers, one per day. Monday's offer for FR6300101 should have quantity 4.32 and refusal 2.52. The refusal matches the 2520 asserted just before, read in the unit the history uses, probably kilograms. Finally, a fresh `ImportBioControlVue` built for `Lundi` with a null last argument should report `IsSemaineEnregistree` after the same search. That shows the saved week is read back from the database rather than from the station.

Cleanup is the delicate part. The saved rows span several tables linked by foreign keys, and the existing services may not offer a convenient bulk delete. So I add a helper that opens a MySQL connection through `ChaineConnexion()` and runs a sequence of statements. I still need to confirm that helper exists in this file and that the connection string allows several statements in one command. The order is fixed by the keys. First I copy the refusal-session ids linked to sessions of `type_distribution_id = 1` into a temporary table, because the join table that links them is deleted before the refusal rows are. Then I null `offert.refus_id`, and delete the join rows, `refus`, `session_refus`, `session_offerts_lieu_consommation`, `offert`, and finally `session_offerts`. The temporary table's name is unclear but harmless.

This helper deletes every session of distribution type 1, not just the ones the test created. I assume type 1 is the BioControl type in the test database and that nothing else there depends on it, but that still needs checking. I call the helper first in `finally`, so a failed assertion after a partial save still cleans up, and before the existing link restoration.

The test also needs new usings: `System.Reflection`, the BioControl import form namespace, the offer/refusal business namespace, and the distribution views and their sorting namespace. No production code changes are needed.